The focus stabilizer does not recover cleanly when CAN communication fails. If a move or settle command cannot be sent, the component stays marked busy. A failed lock request still records the client as the locker. Starting monitoring also reports the periodic on/off state with a blank reason instead of the one the device returned. Failures should leave the stabilizer free and unlocked, and reported reasons should be accurate.

In the two command paths, the component is probably marked busy just before m_SettledEvent.Reset(). When SendMessage returns false, the method returns false or lNullData without clearing that state, so the stabilizer looks busy indefinitely. I'll call UpdateComponentIsBusy with BUSY_FINISHED on those early returns, matching what the sibling drivers do with Free. In the data-returning path I'll also set m_CompletionData to lNullData before sending, so a stale value from an earlier command can't be read as this command's result. The same idea applies in the other stabilizer, which now stores newData before sending. In Lock, the result of SendReadMessage for subclass 17 is currently ignored, so m_LockerClientID is set even when the device never acknowledged. I'll return false there. I still need to check how m_LockingChanging is handled in this file, because the sibling drivers reset it on the same failure path.

When monitoring starts, ReadStabilizePeriodically writes straight into m_Reason, but the event is raised with default(...). I'll read the reason into a local, pass that to OnMTBPeriodicallyOnOffChanged, and then store it. Tests should pin these down: the monitoring test now expects "onOff 1 2", and the locker test has to supply a reply for 179/17, because lock now depends on that reply.